The MainMenu test scene has no more-games page, so the cross-promotion tests never check it. Players should be able to open a "more games" page from the main menu. When online, it lists each promoted game with working download links. When offline, it shows its offline content. The tests should cover both cases alongside the existing interstitial checks.

The test host builds the MainMenu scene with the cross-promotion interstitial. That is one CrossPromotionItem whose CrossPromotionButton links open the store URL. Nothing builds a CrossPromotionPage, so the online test stops after tapping the interstitial's link, and the offline test only checks the interstitial's settings and that its content stays hidden. I am adding the page to the host scene. Its item prefab reuses the same link button prefab as the interstitial rather than a separate one. That keeps the URL behaviour identical, and the test can tap the same "CrossPromotionButton(Clone)" name. The page's content also has to go into rectTransformExtras, so the back button does not open the quit popup while the page shows.

In the online test, I close the interstitial first with ButtonCloseCrossPromo. Otherwise its clone button could be the one found by Tap. Then I open ButtonMoreGames and let time run. I assert that an item named "Other game ACrossPromo" exists. Its link should log the same android download URL. The offline test should pin down that tapping ButtonMoreGames makes m_offlineContent active. Throughout, the exception count must stay zero.